Several view-model properties use cryptic local names like eCnt, fl, flm, x and model, which makes the getters hard to read and review. Give these locals descriptive names so the code says what it holds, without changing any displayed text or behaviour.

The error-count getter builds its text in a local called eCnt. It first holds the localized "ErrorMessage" or "ErrorMessagePlural" word, chosen by whether Errors.Count is exactly one. It is then reassigned to the count followed by a space and that word, and returned. The name suggests a number, but the variable actually holds display text. Renaming it to errorCountText makes the getter read correctly. Other view models have the same problem: fl and flm for the fluid level and maximum, x and model for filtered logs and the selected device, and eError for something that is really a WarningCode. I rename those too, for consistency.

This is a pure rename, so the logic, including the zero-uses-plural rule, stays exactly as it is. I don't restructure the getter into a single expression either, to keep behaviour and review risk minimal. A test should pin the output: 0 gives "0 " plus the plural word, 1 gives the singular, and 2 gives the plural.